The BATS file replay has two faults. If reading a file throws, for example on a damaged gzip file, the adaptor stays marked as busy and quietly ignores every later replay request until it is restarted. Also, when a file's last line has no terminator, that line is dropped, so the final update never reaches the client. Separately, UnsubscribeLast does nothing unless the stock is a StockSecurity, so other stocks keep receiving last-price callbacks and their subscription counts never go down. Replays should recover after a failure, deliver every line, and honour unsubscribes for any stock.

Today the replay method sets _isProcessingFile to true, resets the stocks, and streams the gzip file through a buffer. It splits out each complete line at TERMINATOR and enqueues it, waits for the client queue to drain, sends close prices and only then clears the flag. Nothing guards that final assignment. If InitialiseStocks, file.OpenRead, the GZipStream or a read throws, the flag stays true and every later call falls straight through the `if (!_isProcessingFile)` check. The only fix for the caller is to recreate the adaptor.

I'll wrap everything after the flag is set in a try with a finally that clears _isProcessingFile. I prefer this to a catch because swallowing the exception would hide a corrupt file from whoever started the replay. The caller should still see the error, and the adaptor should still accept the next file. SendClosePrices and the drain loop go inside the try. On failure, close prices are skipped, as they are now when an exception escapes. The one difference is that the flag gets reset.

The second replay problem is in the zero-byte-read branch. The comment there says plainly that text after the last terminator is never enqueued, so a file whose last record has no trailing terminator loses that record. In that branch I'll enqueue whatever is left in input before breaking, but only if it is non-empty. A file that does end with a terminator then produces no extra empty message, and as the existing comment notes, an empty message fails to parse. This happens before the drain loop, so the close still waits for that last line. If Stop clears IsStarted partway through, the loop exits without a zero-byte read and any partial text is still discarded. That seems right for a cancelled replay.

UnsubscribeLast has its whole body inside `if (stock is StockSecurity)`. For any other IStock the callback stays in _mapLastRequests, the entry in _mapSecuritiesCount is never decremented and OnSubscriptionRemoved never fires. The subscribe side and the other unsubscribe methods probably do not have this filter, since UnsubscribeBid appears to follow the same pattern without it, but I'll confirm that. I'll drop the type check and keep the AddOrUpdate logic as it is. For an unknown stock the code still creates an empty list, records a count of 0 and adds the symbol to _mapDepthSymbol. When the callback is in the list it decrements the count, raises OnSubscriptionRemoved and removes the callback. When it isn't, nothing changes. The comment will say that it follows UnsubscribeBid's rules for the last list.

The simulator's UnsubscribeLast has the same StockSecurity filter, so it needs the same removal to keep both feeds consistent.

For tests, I want these cases. A replay whose file read throws must leave the adaptor able to process a second file. A gzip file whose last line lacks a terminator must deliver that line. A file ending in a terminator must not produce a trailing empty message. Close prices must go out only after the final line is handled. For UnsubscribeLast on a stock that is not a StockSecurity, a registered callback must be removed, the count must drop by one and OnSubscriptionRemoved must be raised. Unsubscribing a callback that was never registered must leave the count at 0.